An enemy tank that has started firing at the player keeps firing after the player drives out of its engagement range, which is 70 units per the test. It should stop shooting once the player leaves that range, so that escaping out of range actually stops the fire.

In EnemyTankTurret, the branch that handles an out-of-range player only deals with movement. It re-enables the controller and resumes movement when StopWhenEnemySpotted is set. It never touches EnemyFireScript's Fire flag. Once an earlier in-range pass has set Fire to true, nothing in that branch clears it, so the tank probably keeps shooting on its cooldown. I set GetComponent<EnemyFireScript>().Fire to false at the top of the else branch, next to the movement resume, and update the comment to match. Clearing it in the same place that already handles leaving range keeps the behaviour symmetric. Adding a separate distance check inside the fire script would duplicate the range logic. I still need to check that every enemy carrying this turret also has an EnemyFireScript, since GetComponent is called without a null check.

For the test, I extend the existing cooldown case and rename it to mention the 70-unit range. After the wall is destroyed and the tank has fired twice, it asserts that exactly two Shoot clips came from the enemy. Then it moves the player to z = -50. The enemy sits at z = 40, so that is 90 units away. The test runs seven more frames and asserts the Shoot count is still two, which pins down that firing stops once the player is out of range.